When the test spin wheel is released, it should spin five full turns and stop at 37 degrees. Today it reaches 37 but skips the full turns, and a second spin barely moves. Every release should give a visible, full spin that lands on 37.

Right now the spin hands iTween.RotateTo a target z of 1837, which is 5 × 360 + 37. RotateTo treats that as an angle to reach, so it probably takes the nearer way round to 37 and the five turns are lost. A second spin that starts at 37 has almost nothing to do. An end-angle check alone passes either way, which is why this slipped through. I'd rather not fiddle with the target angle. I'll switch to iTween.RotateAdd and pass the amount still missing: number minus transform.localEulerAngles.z. From 0 that is 1837, and from 37 it is 1800, so every spin ends on 37 after a full run of turns. I keep the time, isLocal and ease the same.

The test has to count rotation frame by frame and unwrap each step's change into the range −180 to 180. Over two releases it should add up to 1837 and then 1800. Each spin should also end at 37 with spinning cleared.